Two test classes each carry their own copy of the same COM registration round-trip test for an add-in component. Each copy registers, checks the Title under the component key in LocalMachine, unregisters, checks that the key is gone, and cleans up. The copies have already drifted apart. Only the SWX3DPartSupply test removes the empty parent keys it leaves behind, while the SelraLor one does not. I want both tests to run one shared check, so the timeout and cleanup behave the same everywhere and any future add-in test gets them without extra work.

Right now SWX3DPartSupplyTests.UnregisteringRemovesTheKeyRegistrationMade runs RegisterFunction and UnregisterFunction on Task.Run and gives each 10 seconds. A failure pops a message box that waits for a click, and the timeout keeps the test from hanging on it. The test also checks the Title value and that the key is null after unregistration. In its finally block it deletes the subkey tree and then walks a fixed list of three parents, deleting each one that has no subkeys and no values. SelraLorTests repeats this with a different GUID but skips the parent cleanup, so it can leave empty SolidWorks keys behind.

I'll move the whole round trip into a static helper, Tests.Support.ComRegistration.RoundTrip. It takes the register action, the unregister action, the key path and the expected title. Both tests then shrink to one call, and this file no longer needs its Task and Microsoft.Win32 usings. I won't keep the hardcoded parent list. The helper derives the parents from the key path by trimming one segment at a time until nothing is left, which works for any key depth. The existing order stays: the deepest parent is checked first, so emptied parents can then be removed in turn. A parent that is missing, or still has other subkeys or values, stays in place, so unrelated registry content is left alone.

The tests themselves should still require that registration writes the exact title, that unregistration removes the key, and that each call returns within 10 seconds.